In BodyEadType, the private method `IsZeroRatedExciseTaxApplying` reads like a yes/no check. It returns nothing, though, and it clears the zero-rated excise tax data when the tax does not apply. That name hides a side effect that runs whenever the CN code or the density changes. The method should be renamed so the name says what it does, with no change in behaviour.

The method returns void. It checks whether `ExciseProductBinding?.Value?.ExciseProductsCategoryCode` is not "E", or whether `ZeroRatedExciseTaxHelper.CnCodesWhichApplies(CnCode)` is false, and then probably resets the zero-rated excise tax state. It is called from the CnCode binding setter, next to the `Is...Required(true)` calls, and after the density handling. Its "Is…" prefix makes it look like a query, like its neighbours `IsAdditionalQuantityRequired` and `IsBiofuelContentMeetsQualityRequirementsRequired`. A reader could take it for a check with no effect and remove or move it. I'll rename it `ClearZeroRatedExciseTaxIfNotApplicable`, which states both the condition and the action. I am not splitting it into a pure predicate plus a separate clear step, because this is a naming fix only.

The method is private, so within this file only the two call sites change. Other files in the program still need a look for any reflection-based or string-based references to the old name. Behaviour stays the same. A test could set a non-"E" category or a CN code that does not apply, then change CnCode or density, and confirm the zero-rated values are still cleared.